When a product's limit fields (lower_limit/upper_limit, as_, axial_ and rd_ variants) come back from the server as something that isn't a number, such as an empty string or placeholder text, the UI treats that field as if the limit were 0. A product with no real limit then shows a bogus 0 bound, or a one-sided 0..X range. An unparseable limit should count as "no limit", exactly as a missing field already does. This should hold everywhere these limits are read, for single products and for pivot or monomer products alike.

In this parsing block each limit local starts at the sentinel 10000f. It is overwritten by float.TryParse only when the JSON key is non-null. The range is used only if both ends differ from 10000f. The flaw is that TryParse always assigns its out parameter, and on failure that value is 0. So a present but non-numeric value silently replaces the sentinel with 0. That passes the != 10000f check, and a 0 limit gets applied. The null check on the key does not help here, because the key exists; its text just isn't a number.

The smallest fix that keeps the existing design is to check TryParse's return value and put the sentinel back on failure. That leaves the rest of the logic untouched: the both-ends-valid condition and whatever range handling follows it. I could parse into a temporary and assign only on success, but writing the sentinel back is one line per field and makes the intent obvious. Substituting 0 or skipping the whole product would be wrong: a missing field already means "no limit", and a malformed one should mean the same. One edge case stays as it is. A value that truly parses to 10000 is still read as "no limit", because the sentinel design already works that way.

The same pattern appears in several other partial files of MainUIManager: the json[j], resultStr[i], pivotProducts[p] and product_pivot_prodcut[j] blocks, for rd, as, axial and plain limits. All of them need the same treatment, using 10000 or 10000f to match each file's local. A test should give an empty string or non-numeric text for one limit and a valid number for the other. It should assert that no range is applied. It should also check that two valid numbers still produce the same range as before.